The overloaded Shared data-access functions in clsRalbetoDbProductArea (GetDataTable, GetDataTableSort, GetDataRow and GetDataRowLike) are split across several partial files, and their declarations do not agree on the Overloads modifier. Visual Basic expects every declaration of one overloaded name in a class either to carry Overloads or to omit it. Each name should be declared consistently throughout its class, with callers and query behaviour unchanged.

Today the connection-less GetDataTable(intProductAreaID) and GetDataTableSort(strOrderBy, intProductAreaID) in this file are plain Friend Shared functions. Their siblings with the same names live in other partial files of clsRalbetoDbProductArea: the variants that take a SqlConnection and SqlTransaction, the parameterless and ParamArray versions, and the GetDataRow family. The compiler treats all partial files as one class, so if any declaration of a name carries Overloads, every declaration of that name must carry it too. I am marking both functions here Overloads. I am also marking the sibling declarations in the other ProductArea files, so the whole class follows one rule. clsRalbetoDbReturns goes the other way and drops Overloads from Update and GetDataRow. That is fine, because the rule only applies within a class.

Because the class is NotInheritable and the modifier here resolves no hiding against a base member, adding Overloads should not change which overload a call binds to. The SQL, including the CheckOrderBy call inside the Try, stays exactly as it is. Any other GetDataTable or GetDataTableSort declaration in a partial file of this class that I have not yet checked still needs a look. A test should confirm that the project builds and that calls such as GetDataTable(id) and GetDataTable(connection, transaction, id) still reach the same overloads and return the same rows.